The closed-case restrictions on dossiers, such as locked document editing, blocked sending and archive moves, depend on whether a dossier counts as "journalized". They should instead depend on whether the dossier actually sits on a case, so a closed case reliably blocks what it should.

In this file, the CaseStatus property looks up the case through `CaseHandler().ReadWithoutNodeAccessChecks(dossier.parentId, false)` only when `dossier.IsJournalized` is true. Otherwise it treats the status as Open, and `CanEditDocumentsWithResult` passes that status on. The doc comment already says "the case the dossier is journalized on; open when it is on none", so what matters is whether the parent is a case. The journalized flag probably does not track that exactly. A dossier could be on a case without the flag, or carry the flag with a parent that is not a case. When the two disagree, a closed case goes unnoticed, or a non-case parent gets read as a case.

I plan to gate on `dossier.IsOnCase`, a property that says directly that the parent is a case. I will not add a second condition next to the journalized check. The same swap goes into the other places that guard case lookups: the access check, the `BlockOperationBecauseCaseIsClosed` calls on copy and send, and the archive-parent move. That keeps all of them consistent. Remaining uses of IsJournalized still need a look. The null fallback to Open stays. Tests should cover a dossier on a closed case whose state differs from the journalized flag, and should check that a dossier on no case still counts as open.